The legend colour-scale drawing code talks to the GDI renderer through a member and methods whose names say nothing about their purpose. The calls that save and restore the clip, build line geometry, draw it, fill rectangles and measure text are all unclear names. Anyone reading or changing this code has to guess which call does what. I want these call sites to use the renderer through clearly named operations, consistently with the other chart drawing code. Rendering output, clipping and resource handling should stay exactly as they are.

Right now the colour-scale legend code reaches the renderer through `rbjfx`. It saves the clip with `rbhmu()` and sets it with `rbhmv(...)`. It builds a polyline with `rbhmo(...)` and draws that result with `rbhme(..., true)`. The pattern is the same in each band, as the comment there says: save the clip, narrow it to the visible part, draw, restore. It appears around the `rbkco` grid call for the whole scale, around `rbkco` for each segment, around the contour fill loop, and around the border stroke. None of this is wrong. The problem is that a reader cannot tell a getter from a setter without looking up the renderer.

I'll route these calls through `m_rdGDI` and its named members instead. `GetClipRect` and `SetClipRect` replace the clip pair. `MakeLineDrawData` and `DrawWithDrawData` replace the geometry build and draw. The related drawing code uses the same names, with `DrawRect` for the rectangle fill and `MeasureString` for text measurement. I prefer direct calls to keeping `rbjfx` and adding thin wrappers with better names, because wrappers would leave two ways of doing the same thing. Renaming only this file would also make it drift from the cursor, mini-scale and constant-line code, which is moving to the same calls. Local helper methods in this class wouldn't help the other call sites either.

This is meant as a pure substitution, so every argument stays the same. The clip rectangles passed in (`clipRect`, and `segmentRect` for the contour fills) are unchanged, and `savedClip` is still restored after the work inside each block. The border polyline keeps its point list, with the top and bottom edges extended by half the border width so the corners are covered. It is still passed through `ToRenderingType()`, with the same `true`, `borderLine`, `false` arguments and `true` on the draw call. The contour loop still disposes each entry in `contourFills` and clears the list while the narrowed clip is active.

I need to check that `m_rdGDI` is reachable from this class and is probably the same renderer object `rbjfx` referred to. If it were a different instance, clip state set through one and read through the other would not match. I also need to check that `MakeLineDrawData` accepts the same parameter order and returns the draw-data type that `DrawWithDrawData` expects. Elsewhere the old `tawab` type becomes `DrawDataGdi` for that result, so any locals declared with the old type need the same update. Every remaining use of `rbjfx` in the project needs a look, so the old path isn't left half-used.

One edge case is the early-out structure. Each clip save and restore sits inside an `if` on `ClipToLegendContent` or a border-width check. The pairing only holds if no call between them can return or throw in a way that skips the restore. That is unchanged, but I'll keep the restore in exactly the same place rather than moving it. In the cursor code elsewhere the restore is deliberately conditional, and I won't make that consistent as part of this change.

For tests, I'd render a legend with a colour scale, several segments, contour widths and a non-zero border. I'd compare the image against the current output to confirm identical pixels. I'd also assert that the renderer's clip rectangle after the legend draws equals the one before it. That covers the scroll-clipped case where `ClipToLegendContent` trims a band.